Printing a VIP/FFP member card from the VIP customer screen does not list the member's airline card numbers with the right airline names. The card query joins the card details to an FFP info table to look up the supplier name. The name for a supplier code belongs to the customer master table, tblKH_KhachHang, which other screens already use this way. The printed card should show each airline's name from the customer master next to its card number. This should work whether the member is picked from the print list or from the main grid.

When the user prints from frmMainKHVip, the code builds strQuery in two branches. One branch is used when fpsIDKHForPrint has a selection, and the other when fps_Sheet1 has one. Each reads the FFBCode from column 0 of the active row and selects TenKhachHang as NhaCC and AirlineCardNumber as SoVe. The rows come from tblKH_FFP_CardDetail joined to tblKH_FFPInfo on ProCode = MaKhachHang. The result goes through objDAL.fcnExecQuery into dsChiTiet, which feeds the Crystal report.

The trouble is the join target. ProCode is a supplier (airline) code, and suppliers live in tblKH_KhachHang. The related tests insert airlines there with NhaCC = 1 and TenKhachHang as the airline name. Joining against tblKH_FFPInfo gives the wrong name source, or no rows at all. I could adjust the column names inside tblKH_FFPInfo, but the supplier name simply does not belong there. The simplest fix is to swap the table in both the FROM list and the join condition, and leave the selected aliases alone so the report binding stays the same.

Both branches have to change the same way, since they differ only in which sheet the FFBCode comes from. The join has no Agent_Code filter. If the same MaKhachHang exists for several agents, a card row could show up more than once. That probably needs a look, but I'm not changing it here. A test should create a supplier in tblKH_KhachHang and add a card detail with ProCode pointing at it. It should then print from each grid and check that dsChiTiet returns the supplier's TenKhachHang as NhaCC with the right SoVe.